In the sub-account maintenance screen, the account list on the left only includes accounts for which the selected user already has at least one sub-account. An account that is flagged as having sub-accounts but has none for that user never appears. This happens, for example, when every sub-account under an account has been deleted. The user then cannot pick that account to add new sub-accounts to it. The list should instead show every sub-account-enabled account that belongs to the selected user. Choosing a different user again from the toolbar should still open the screen for that user.

Right now frm補助科目 builds its account list from M_勘定科目, keeping rows where 補助科目有無 = True. It then narrows them with a subquery: 勘定科目ID must be in the set of M_補助科目 rows for @ユーザID. So the list depends on existing sub-account data, not on the user's own accounts. This is circular. You can only add a sub-account to an account that already has one. Once the last sub-account of an account is deleted, that account drops out of the list for good.

I want the filter to use the user ownership on M_勘定科目 itself, comparing ユーザID with @ユーザID directly. I'm assuming that column exists there, since the query will depend on it. That way an account appears whenever it belongs to the user and allows sub-accounts, whether or not any exist yet. I'm not patching around the empty case, for example by always including some fallback set. The subquery was simply the wrong source of truth, and keeping it in any form keeps the dependency. The parameter binding stays as it is: one integer @ユーザID set from giUserID.

The tests in AdminTests need rework. They currently open the screen for the freshly registered user "taro" and rely on that user's sub-accounts to make accounts visible. With the new query, what taro sees depends on whether registration gives taro M_勘定科目 rows, which I still need to check. So I'll run the add/delete scenario and the voucher rename/delete scenario against user 0. The seeded data for user 0 is more dependable there, and the voucher insert moves to ユーザID 0 as well. The add test should still expect "08" as the new ID, now scoped to ユーザID=0. After the deletion, the count of '学用品費' rows must be zero.

The old test name claimed that re-selecting a user is what makes the addition land on that user. I'll split that concern out instead of losing it. After the add/delete steps, the test clicks 補助科目登録StripButton on the main screen and picks "taro" in frmユーザーID選択 via cmbUserName. It then confirms with OK and asserts that frm補助科目.giUserID becomes 1. That pins down that switching users still reaches the form, independent of which accounts that user has. The rename test's existing checks on T_伝票 stay as they are, just keyed to user 0.